When one chat answer matches several rules on an operation's chat, every matching rule fires the follow-up step, so the operation finishes more than once and its effects, such as handing out items, are duplicated. All matching rules should still apply, but the follow-up should run exactly once. The regression test should catch this.

Today CheckDo passes the continuation straight to RunAction for each matching item in m_Items. With two matches, the continuation runs twice. The existing "Call" chat test never shows this because each answer matches only one rule. I'm making the shared logic count pending rule actions and invoke the continuation once, after the last one completes. I'm not stopping at the first match, because every matching rule's own effects are still wanted. The case with no match still calls the continuation directly. Separately, restart resets isRuned on rules whose operation names are deleted, probably so the same rules can fire again after restart.

For the test, I'm adding a second rule, "SaidYesToo", on the same "1003" answer, with its own "Thumb" child, so that answer now hits two rules. The "Redial" operation that closes with this chat gets Apple in m_GetItemNames. If its finish probably runs per match, the bag would show two Apples. Asserting exactly one Apple pins the single-continuation behaviour, and it sits next to the existing Key and m_Value checks.